The SQLite legacy-migration store no longer compiles against the updated application contracts. The migration commit status it returns now takes two more values than the store supplies, and other store entry points and receipt fields have also changed. I need the store to build again with the same status behaviour. It should still report in-progress and confirmed-not-run results exactly as before, and leave the new values empty.

When the status read finds no receipt, it looks for a claim. If a claim row exists, it takes the run id and lease epoch, disposes the reader, commits, and returns InProgress. The epoch serves as both the EntityVersion and the epoch, and "sqlite" is the provider. With no claim, it returns NotCommittedConfirmed at version 1 with an empty Guid. Both build the status positionally through a target-typed new and end with a null. The status type now has two more trailing positional parameters, so these calls no longer match. They are probably nullable slots like the extra receipt-style ones the hierarchy status carries. Since neither path has anything to fill them with, the right value is null for both. That keeps the existing positional style instead of switching to named arguments for these two calls. I keep the rest as is, including disposing the reader before the commit so no statement stays open.

The same contract update also reaches the other partials: renamed CommitAsync signatures and key and payload types, renamed receipt properties, and helpers the partials call. Those still need checking together so the whole class builds. A test should cover both paths. InProgress must carry the epoch as both version and epoch, and NotCommittedConfirmed must report version 1. Both must carry the target's project, hierarchy and ledger versions, and leave the new trailing values null.